The per-second race log prints the hint, position, lap and lap time, but it never says which car those figures belong to. When the statistics follow a different car, or the camera switches between cars, the log is ambiguous. I want each line to also name the current car's driver, so that a trace can be read unaided.

Right now the loop runs one second of fixed frames at a time. After each second it prints the time, and, through Shown, the camera's HintText and the position, lap and lap-time texts from RaceScene.Statistics. Those texts describe whichever car IRDSStatistics treats as current, and nothing in the line says which car that is. I can get it from IRDSStatistics.GetCurrentCar() and print its driverName. That is the value the statistics panel itself keys on, so it is a better source than anything I could work out from the manager's opponent list.

GetCurrentCar may return null, for example before a car is selected or once cars are torn down. In that case the column prints "-" instead of throwing. The header needs a matching "car" column at width 12, and the later format indices move up by one in both WriteLine calls. The header and row widths must stay in step or the columns drift. Also, the AI controller is being split into more per-step phases, so the per-car output will probably change. Expected logs should now pin down the driver name on every line as well as the existing columns.